When a device or gateway is configured from a profile, its details view does not show that configuration is in progress. The busy state only appears after the configuration has already finished. Users need to see the indicator for the whole time the configuration runs.

In both the device path and the gateway path, the code awaits the configure work item's RunAsync and only then sets deviceDetailsViewModel.IsConfiguring to true. The comment even says the flag is set only once RunAsync completes without an exception. As a result, the details view never shows a configuring state while work is running. The flag turns on afterwards and probably stays on unless something else clears it. The fix is to set IsConfiguring before awaiting RunAsync and to let the configuration outcome message clear it. I am rewriting the comment to say exactly that.

Setting the flag earlier changes the failure case. If RunAsync throws, the flag is already true when the catch block runs. I still need to check that the outcome message is sent on failure as well as success, or the view could stay busy.

The other changed files probably contain the handler that clears the flag, and I need to confirm it covers both devices and gateways. A test should check that IsConfiguring is true while RunAsync is still pending. It should also check that the flag is cleared after a successful run and after a failed one.